Method lookup on the weaver's type helpers returns the wrong answer when the same method name is asked for with different generic argument counts. A failed lookup for the non-generic form can hide the generic overload. Lookups must respect the requested generic argument count.

`TryGetMethod` caches every result, including misses stored as null, under the key (name, argsCount, null). `genericArgsCount` is not part of that key, although the search between the cache check and the insert probably filters on it. So the first call fixes the answer for every later call with that name and argument count. If someone asks for "VerifyRawNetworkWrap" with zero generic arguments and gets a cached miss, a later request for one generic argument returns false too. In the other order, the generic definition could be handed back for a non-generic request.

I'll fold the generic count into the cache key for the lookup, the hit insert and the miss insert alike. I'll append it to the name with a backtick, the way metadata names show generic arity. A null count turns into a bare trailing backtick, which stays distinct from any number. I'm putting it in the name string rather than widening the tuple, because that probably leaves the dictionary's key type and any other users of it unchanged. That still needs a check. A test should ask for the zero-generic form first, expect a miss, then expect the one-generic form on the same assembly instance to resolve with exactly one generic parameter.